Scripts run against the host can click, drag, press keys and inspect objects, but they cannot enter a value into a UI control. Tests that need text in an InputField, a Slider position or a Dropdown choice therefore reach into Unity components directly and assign their properties. That skips what the player's input would trigger, such as end-of-edit handlers. The host needs a command that sets these controls the way a player would, so tests can stay in the command language.

The command dispatcher handles wait, click, press/move/release, key, show, scene and quit. Nothing in it writes a value into a control, so tests grab a Dropdown, Slider or InputField and assign to it. For an InputField, a bare `text` assignment never fires `onEndEdit`, which a real edit would. I'll add a "set" command: the path comes first and the value is the last word. With only two words the whole tail is the path and the value is empty, because tests need to clear a field, for example Gem. Paths can hold spaces, so I rejoin the middle words.

I look up the `Selectable` on the object and switch on its type. For an InputField I assign the text and then invoke `onEndEdit`. Slider and Dropdown values are parsed with the invariant culture and assigned, and their own setters fire the change events. A control that is not interactable, or an unknown type, gets a "nothing to set" line in the output instead of silent success. Handler exceptions, and parse failures too since they are in the same try, go to `Debug.LogException`, mirroring the event system so the frame continues. Then `Engine.Step()` runs, as for clicks. I need `using UnityEngine.UI`. The tests can then drop direct component writes. They should pin down that a slider at 4.7 ends up stored as 4, that typed stars reach the config, that an empty Gem makes Close log a FormatException, and that a dropdown choice picks the switcher target.